The HUD edit panels decide which tab an option row appears on by passing a bare number: 0, 1, 2, and a colour tab checked as 5. Nothing at the call sites says which tab a number stands for. A reader has to work it out from nearby comments such as "sec 0 text, sec 1 info". A typo silently moves a row to the wrong tab. I want every option builder to name the tab it targets in a readable way. Each row must stay on exactly the tab it uses today. Nothing a player sees should change.

Right now each `Specific` override, and the shared helpers like `Style`, `StatusOptions`, `Option` and `Variant`, passes a literal int as the first argument to `Sec`, `Sl`, `Tgs` and `Sg`. In this file the size section, the size and enemy-name-scale sliders, and the plate toggles (compact, name back, name decor) all go to 0. The info toggles, the enemy-health choice, the max-stars slider and the star alignment go to 1. Other panels use 2 for "show" toggles. The mod-options pass compares `TabOf(o.Tab)` against 5 to separate colour rows from everything else. The meaning of each number lives only in the reader's head and in a few comments.

The problem is readability and fragility. The code works, but a 1 where a 0 was meant compiles fine and just puts a slider on the wrong tab. The colour split in the `Mine` pass depends on 5 matching whatever number the colour tab really has, and nothing links the two. I plan to give each tab a named constant on `EditOption`: `TabLook` for 0, `TabContent` for 1, `TabBehavior` for 2 and `TabColors` for 5. Putting them on `EditOption` keeps them next to the `Tab` field they describe. Then the object initializer path, `new EditOption { Tab = ... }`, reads the same as the helper calls.

I considered an enum instead. But `Tab` is an int today, and `TabOf` takes and compares ints. An enum would mean changing the field type and every place that reads it. Plain const ints keep the values identical and let me convert call sites one at a time with no cast noise. The purpose is naming, not type safety, and the constants are enough for that.

The main rule is that every constant must equal the literal it replaces. Any mismatch would move rows between tabs or flip the colour split. That split passes over tab 5 when `colors` is false and takes only tab 5 in the late pass. So `TabColors` has to be 5 exactly, and the comparison must still go through `TabOf(o.Tab)`. I leave alone everything else these calls carry: slider ranges such as 0.5–2, 0.6–2 and 1–8, the whole-number rounding, the `CanHealthNumbers` enable gate, and the star-align index mapping. I also keep the comments next to the rows unchanged, since they describe behaviour and not tab numbers.

Beyond this enemy-plate panel, the same swap is needed in the inventory/hints panel builder, the skin-style builder with its `Select` fallback, and the shared status-readout helpers. I also need to search for any remaining literal tab arguments, and for anything else that compares `Tab` or `TabOf` results against numbers, such as tab header drawing or tab counting. Those probably exist and should use the same names, so a future renumber happens in one place. Some doc comments still say "sg 0" or "sec 0 text, sec 1 info". They are harmless, but worth updating to the names once they become misleading.

A test should pin down the numeric values, checking that `TabLook`, `TabContent`, `TabBehavior` and `TabColors` equal 0, 1, 2 and 5. It should also check that building the option lists for each panel gives the same sequence of `Tab` values as before, including the colour/non-colour partition in the mod-options passes. A snapshot of tab assignments per panel would catch any row that silently changes tab.